The codebase names the USB storage volume in several different ways. This file uses Removable, other modules use Usb or USBDisk, and the optical and remote volumes also have more than one name. We want one consistent name for each storage volume type across all modules, so that callers and event handlers agree on which volume they mean.

In this settings view model, the list of drives exposed for user data export and the single-drive lookup in RetrieveUSBStorage both ask IDeviceManager for StorageVolumeType.Removable. The comments and method names elsewhere make clear that this means the USB stick. Other modules refer to the same kind of volume as Usb or USBDisk, and the import view also uses OpticalDisk and RemoteStorage. The enum is being settled on USB, CDRom and Network, so any leftover old member name would probably stop compiling. A member that still resolves could also quietly filter for a volume type that no event ever reports.

I am renaming references rather than adding aliases. Aliases would keep the ambiguity alive, and the goal is to have a single spelling. In this file the change is only the two calls. The null checks on the service stay as they are. The other consumers need the same rename: the archive reports export, the import view, the specials importer, the system import/export service and the folder exporter. Event comparisons on StorageVolumeEventArgs need it too, since a mismatch there would leave commands stuck disabled. A test should plug in a fake device manager that reports a USB volume. It should then check that this property and RetrieveUSBStorage return that volume, and that the export commands re-evaluate when a USB volume change event fires.